The test fixture that drives TmCommander's main window on its own UI thread needs to host TmCommanderAdmin's main window too. Today it does not handle this well. An exception raised in a window event is not handled the way Program.Main handles it, so it can take down the shared UI thread. The current shell stays set after the fixture is disposed, so tests that run later see a stale shell. Waiting for the end of a job is also unreliable: the log is read while the job may still be writing it, and the wait stops on one marker line rather than on the complete log.

The fixture builds an AppShell and the main form on a dedicated thread. Dispose only closes the form. The libraries reach the shell through the static AppShellWF.Instance, and that value outlives the fixture. The new admin tests build their own admin shell on the fixture's UI thread and must then restore the previous one. So I need a way to set the current shell explicitly, and Dispose should set it to null. There is no public setter, so I write the private static msInstance field through reflection. I do it on both AppShellWF and AppShellBase, because each probably keeps its own copy and both have to agree. The UI thread should also act like Program.Main: set UnhandledExceptionMode.CatchException and handle Application.ThreadException. Otherwise a throwing click handler in one test ends the message loop for every later test in the collection. Writing the exception to the console is enough in the test host.

WaitForEnd waits for ProcessStage.Finished and then for any log file whose File.ReadAllText contains "Мощность до". ReadAllText probably refuses to open a file that the logger still holds open for writing. Matching one phrase can also pass before the last lines are flushed. Instead I read the file with FileShare.ReadWrite | FileShare.Delete and wait until its text equals Shell.Job.LogContent.Lines, each line followed by Environment.NewLine. That ties the check to what the job actually logged.

Two edge cases matter. The new check looks only at LogFile.GetFiles()[0], so it assumes a single log file per run. It also assumes the writer ends every line, including the last, with a newline. If either assumption fails, WaitFor times out instead of passing early. Tests should pin down three things: an admin test leaves AppShellWF.Instance as it found it; later tests run normally after a window event throws; and WaitForEnd returns only once the file matches the full log.